Copying a loader tree currently fails when the tree holds certain items. This affects copy/paste, saving a .ldr file and the copy the contactless dialog makes. It happens with a communication protocol that uses an SCP81 or CAT_TP keyset, or with an applet that carries contactless configuration. The serializer reaches dialog view-model references that those objects keep, and those view-models cannot be serialized. Any tree built from the normal item types should copy and save cleanly. The copy must keep its values, nesting and parent links. This matters because users lose their work or cannot duplicate nodes.

All of these copy paths go through ResourceManager.DeepClone, which probably round-trips the object graph through BinaryFormatter. BinaryFormatter writes every instance field not marked NonSerialized, so it follows every reference stored in a field. Three model classes keep a view-model back-reference in a plain field. SCP81 holds secureChannel81DialogViewModel, CATTP holds SecureChannelCATTPDialogViewModel, and the contactless root item holds m_AppletViewModel, a LoaderAppletViewModel. The comment on CATTP even says that the view-model's type must be serializable or the profile fails to serialize. When a tree contains an SCP81 or CAT_TP communication protocol, or an applet with contactless items, the formatter reaches one of these view-models and throws.

One way out would be to mark the view-models [Serializable]. I don't want that. They probably reference windows, commands and other UI state that can't or shouldn't be serialized. It would also leak UI objects into .ldr files and into copies, and every copy would point at its own duplicated view-model. The CATTP comment already says that none of its properties read through the view-model, so the copied values don't depend on it. The reference is only a callback hook. Marking these fields [NonSerialized] is the narrow fix. A copy or a loaded file comes back with the field null, and the dialog or applet view-model that next opens the object probably sets it again. I still need to check that nothing dereferences these fields after a copy without first assigning them. I'll also reword the CATTP summary to match the new behaviour.

There is an edge case in the parent links. LoaderItemSecurityProtocol stores ItemParent pointing at its communication protocol, so the graph has a cycle. BinaryFormatter keeps object identity, so the copy's ItemParent should be the copied protocol and not the original. The contactless tree nests several levels deep: the root holds protocol parameters, user-interaction parameters and reader-mode parameters, and each of those holds its own items. Those items all need to survive too.

The test builds one loader tree containing every item type I know of. It has a reset, an APDU, a script, an SCP80 protocol with a security protocol and a package under it, and SCP81 and CAT_TP protocols with named keysets. The package contains an applet whose contactless root includes every contactless item kind. The test deep-clones the tree through ResourceManager.DeepClone, the same call the UI uses.

The test should pin down that the clone does not throw. It should check that values come through, such as SD_AID, a CREL AID deep in the contactless tree, and the SCP81 and CAT_TP keyset names. It should also check with AreSame that the copied security protocol's ItemParent is the copied communication protocol. That last check catches a clone that breaks the cycle or points back at the original.